The digest values our AS4 code writes for attachment references, and compares when checking signed attachments, come out in a form that probably does not match what is expected. We want attachment digests to agree on both the sending and receiving side, with tests for that. Those tests live in another test class and need this class's ready-made client, host and temp-folder helpers.

In the main code, three places turn an attachment digest into text with JqY.UI on the bytes from t(): building the "cid:" reference, the ExcC14n check, and the fallback check with no canonicalization. I am routing all three through JqY.F and then JqY.Uj instead. It is unclear exactly what each helper does, so before settling I still need to check that this path gives the text format the DigestValue uses. Changing only one side would leave sender and receiver disagreeing, so all three move together. The fallback still runs only when the first match fails and plainDigest.L() is above zero.

Tests need a real round trip: a JJd client signing with the sender key and encrypting for the receiver, a SyncAsTests.Host feeding requests to a new JJg engine through request and response files, and a fresh temp folder. This class already has Client, Host and Folder. Making them internal lets the new test class reuse them without a second copy that could drift. The tests should check that a message with an attachment signs and verifies end to end. They should also use the optional change hook on Host to alter the body and confirm the digest check then fails.